The GetRefData lookups in the config data classes, starting with RefGlyphsUp, hold their result in a local called "tmp". The name says nothing about what it holds. These classes should name that value for what it is, and they should all do it the same way, so the lookup code is easier to read and keep in step. Behaviour must not change.

In RefGlyphsUp.GetRefData, a local named tmp is set to null and then assigned from GetDataByKey(_id). If it is null, the method logs "RefGlyphsUp doesn't exist key : {0}" through CatDebugger.LogError, replaces the local with a new RefGlyphsUp, and returns it. The only thing wrong is the name. "tmp" hides the fact that this is the looked-up reference record. The same shape is copied across many sibling config classes, so the vague name is everywhere. I'm renaming it to refData, which says what it is and fits the GetRefData name.

This is a pure rename, so the declaration, the null check, the fallback assignment, the log text and the return value all stay exactly as they are. I'm not folding the two-step declare-then-assign into one line. Keeping the structure identical makes the sweep across files easy to check by eye. I'll apply the same rename in the other GetRefData methods. Their differences stay as they are: some return null instead of a new object, and some use LogWarning or UnityEngine.Debug. Existing tests should pass unchanged. One useful test checks that a missing key still returns a non-null default RefGlyphsUp.